The status dump always prints the coin count from the static CoinsKontroler.brojKoina next to the saved value. In scenes without a coin controller, that static figure is probably stale or meaningless and can mislead. In those scenes, only the saved coin count should be reported.

Right now the status output writes "coins" using CoinsKontroler.brojKoina, followed by the PlayerPrefs value of "brojKoina" (default 500) in parentheses, and then the current level from "TrenutniLevel". The static field is only meaningful while a CoinsKontroler is present in the scene. Elsewhere it probably holds a leftover value, or one that was never set, and printing it next to the saved count suggests a live number that doesn't exist.

My plan is to check Object.FindObjectOfType<CoinsKontroler>() first. If a controller exists, I keep today's "live (saved X)" form. If not, I print only the saved PlayerPrefs value. I considered dropping the static value altogether, but that would hide any unsaved changes in scenes that do have a controller. The level part stays the same. A test should run the dump in a scene with a controller and in one without, and check both output formats.